The license-check status values are named inconsistently across the solution. This implementation reports lower-camel names such as `success` and `licenseExpired`, while the access-control caller compares results against `LicenseCheckStatus.Valid`. The two sides no longer agree on one vocabulary. The status members should follow a single PascalCase naming scheme that every producer and consumer shares. The results should mean the same as before.

Right now this method starts with `LicenseCheckStatus.success` and may replace it with one of several failure values, such as `licensePlatformIdMismatch`, `licenseNotFound` or `licenseInvalidFormat`. The caller in the TOA implementation tests for `LicenseCheckStatus.Valid`, so the names used here and there have drifted apart. I want each member name to state its meaning in PascalCase: `ValidLicense`, `InvalidPlatformId`, `InvalidApplicationId`, `InvalidLicenseStartDate`, `LicenseIsExpired`, `LicenseNotFound` and `InvalidLicense`. I will update every reference in this method to the new names. The conditions, their order and which status each branch picks stay exactly as they are, because this is a vocabulary change and not a behavioural one.

The same effort touches sibling enums. `ActivationCheckStatus.Valid` becomes `ValidActivation`, and `OperationType` and `StatusValue` get new names too, so the caller's switch and status assignments move along with them. I still need to search the project for any remaining references to the old members. If these values are persisted or serialized by name anywhere, that needs a look, because renaming would change the stored text. A test should feed this check a matching record, a mismatched platform, a mismatched application, a missing record and an unreadable one. It should assert that each case yields its corresponding renamed status, and that the caller treats only `ValidLicense` as licensed.